The DWG and related import code refers to the Delphi runtime and VCL types through the Elrevia namespaces. The project needs them referenced under Borland. Until that happens the colour conversion for DWG circles does not resolve against the runtime the project uses, and this blocks building and using the importers.

In the circle-building code the shape's line colour is set by casting the result of getColor on DRAROVEL_DWGFile to Elrevia.Vcl.TColor and passing it to GisDefs.ConvertColor. The problem is only the namespace qualifier. The runtime types the project uses live under Borland, so the cast should name Borland.Vcl.TColor. I am keeping the fully qualified cast and not relying on a using directive. The qualification avoids ambiguity, and the nearby DWG point and text code uses the same explicit form. Nothing else in this method needs to change: the AddPart call, the 0 to 360 degree closed arc, the field set, BuildShape and the lock order all stay as they are.

This needs to be consistent across the project. The points and texts label colours, the arc tessellation calls to System.Cos and System.Sin, the KML CompareStrings checks and the using directives all have to move from Elrevia to Borland together. Any leftover reference would likely break the build. I still need to search the remaining files for stray Elrevia references. A build, plus a check that a DWG circle keeps its resolved layer colour, should confirm the change.